File > Save as: when the user answers Cancel to the "save changes to obra?" prompt, the copy has already been written and saving is disabled, while the original budget stays open in the grid. Cancel should leave no copy behind, and the open budget should remain exactly as it was and still be saveable.

Right now Save as writes the grid's texts into the DataSet with UpdateDataSetPMT and copies ruta_pmt to the chosen file name. Only then does it disable frmMain.tsbGuardar and call frmGrid1.Close(). Closing the grid asks whether to save, and Cancel aborts the close. The code never checks for that. It goes on treating the copy as the new document, even though the old grid is still open, the copy file exists and the Save button is off. The fix is to check right after the close attempt with isOpen("frmGrid1"). If the grid is still open, I delete the copy with EliminarArchivo, turn off the progress bar, restore the default cursor and return. tsbGuardar is disabled only after that check, so on Cancel the original can still be saved.

I check the close result and do not ask the save question before copying, because the prompt belongs to the grid's own closing logic. A test should run Cancel and then No against the same target. For both answers it should assert that the prompt appeared. It should assert that the copy exists only after No, and that after Cancel the original is still open.